The cookie setup in WebLoginDialog, which runs before the login page loads, uses local names that say nothing about what they hold. The names are cookie, crossOriginCookie, cookie2 and crossOriginCookie2. A reader has to look at the string passed to CreateCookie to tell the clientType pair from the loginContext pair. I want each local named after the cookie it carries, so the block reads on its own. The set of cookies, their names, values, host, path, SameSite and Secure settings must stay exactly as they are. This is part of a wider naming and readability tidy-up in the GUI controls.

Before the Source is assigned, the dialog writes four cookies through m_WebView.CoreWebView2.CookieManager, all on m_HttpClient.BaseAddress.Host with path "/". First comes "clientType" with m_ClientType and its "clientTypeCrossOrigin" twin, which has SameSite set to None and IsSecure set to true. Then comes "loginContext" with an empty string, and its "loginContextCrossOrigin" twin with the same two settings. The code itself is fine. The trouble is the locals: cookie and crossOriginCookie name only the shape of the first pair, and cookie2 and crossOriginCookie2 only count. The "2" suggests a second clientType cookie when it is really a different cookie. The comments explain the pairs, but the variables fight them.

I'll name each local after the cookie string it wraps: clientTypeCookie, clientTypeCrossOriginCookie, loginContextCookie and loginContextCrossOriginCookie. Mirroring the cookie name keeps variable and payload visibly tied. I considered folding the four blocks into a helper that takes a name, a value and a cross-origin flag. That would cut the repetition, but it changes structure in what should be a pure rename. It also moves the SameSite/Secure pairing away from the comment that explains it, so I'm leaving that for another time. Each local is used only within its own block, so the rename stays inside this method.

What must not move is everything passed to CreateCookie and set afterwards. That covers the four name strings, m_ClientType, string.Empty, the host and "/", the SameSite and IsSecure settings on the two cross-origin cookies, and the order of AddOrUpdateCookie calls ahead of the m_StoredSsoIdpIdentifier branch. The first two calls use the null-forgiving BaseAddress! and the later two don't. I'll leave that as it is rather than slip in a behaviour-adjacent edit.

Other files in the same tidy-up get the same treatment. QrDialog's dialogTitel parameter becomes dialogTitle. OnShowQrCodeFormRalvolioApp and CanShowQrCodeFormRalvolioApp become ...ForRalvolioApp, along with their RelayCommand wiring. The bool converters switch to pattern matching. The timer handler drops its ElapsedEventArgs alias. Named-argument callers of QrDialog probably need a check for the parameter rename. There is nothing new to test. An existing or manual check should confirm that after the dialog opens, the WebView2 cookie store holds all four cookies with unchanged names, values, SameSite None and Secure on the cross-origin pair, and an empty loginContext.